The tab button control still asks the shared colour palette for its grey shades under the old DORTALIX_ names, while the palette's shades are now named CAF_Gray1, CAF_Gray2 and CAF_Gray4. As a result the tab button no longer matches the palette it depends on, and probably stops the project from building. The tab button should take the same grey shades from the palette under the CAF names, so that its unmarked, selected and hover looks stay as they are.

Today ucTab_button reads myColourPalette.DORTALIX_Gray1 for the button area of an unmarked tab in several places: the marked/unmarked branch, the theme loading that resets colours to white and black, unloadSelectedTheme, and unloadHoverTheme. It also reads DORTALIX_Gray2 for the control's own back colour in unloadSelectedTheme, and DORTALIX_Gray4 for pnlBorder when the hover ends on an unmarked tab. The palette's greys are probably named CAF_Gray* now, so every one of these lookups points at a name that no longer matches.

I will rename each reference to its CAF_ counterpart with the same number and change nothing else. The dock padding values, the white and black label colours, the m_bIsMarked checks and the text alignment all stay the same. I could instead add DORTALIX_ aliases to the palette so that this file keeps compiling, but that would leave two names for one colour and hide the rename. Updating the caller keeps one name per shade.

I still need to check that CAF_Gray1, CAF_Gray2 and CAF_Gray4 hold the same colours the old members did, so that the tabs look the same. I also need to search the rest of the project for any other DORTALIX_ references. A test should confirm that the project builds. It should also check that an unmarked tab shows Gray1 in its button area, that unloadSelectedTheme sets the control to Gray2, and that leaving hover on an unmarked tab restores pnlBorder to Gray4 and the label to Gray1.